The log cleanup deletes old files from the log folder by comparing bare file names against today's, yesterday's and the day-before's log names. On systems whose path separator isn't a backslash, the names never match, so current logs get wiped too. Cleanup should work on any platform.

Right now the loop over Directory.GetFiles(AR_Path.strLogDirPathN) takes each entry's file name as everything after LastIndexOf('\\'). When the path uses forward slashes, that lookup returns -1, so Substring(0) hands back the full path. The full path never equals strLogDeviceIDTemp, strLogDeviceIDYesterday or strLogDeviceID2DaysBefore, so every file, including the logs we mean to keep, falls into the delete branch.

I'll search for the last of either '\\' or Path.DirectorySeparatorChar. On Windows the two are the same character, so nothing changes there. On Unix-like systems the forward slash is found. Path.GetFileName would also work, but it treats backslashes differently per platform, and I'd rather keep the existing Substring shape. A file name that itself contains a backslash is a marginal case. Other files probably split paths the same way and need the same look. A test should pin that a path using '/' yields the bare name and that the three kept logs survive cleanup.